The sheet forms in the P050 modules decide whether a sheet can still be edited, saved, posted or cancelled by comparing its StatusID with the bare literal 0. Nothing in the code says what 0 means, apart from a scattered comment listing the status values. This makes the rules hard to read and easy to break if status values are ever reviewed. Every one of these checks should refer to the named "hold" status, so the editable-sheet rule reads the same across all forms. Behaviour for users must not change.

In this form, the current row of bsMain (drvHeader in the detail-delete path) has its StatusID compared with 0 at five gates: adding a detail row, removing the current detail row, saving with the "商场会员卡承担比例维护" event logged, the "您确认单据过帐吗?" posting prompt, and the "您确认取消单据吗?" cancel prompt. The only hint about the meaning is the comment "0:活动 1:已过账 2:已取消 3:非活动". The same literal recurs in M010, M020, M060 and M090, so the meaning of "open/editable" is duplicated as a magic number.

I am replacing each literal with (int)PublicDefineEnum.Status.Hold. That enum is the project's shared status vocabulary, and the sibling forms are being switched to it in the same way. I keep the cast-to-int comparison and don't parse StatusID into the enum. Some sites call Convert.ToInt32 on the value directly and some on drv["StatusID"].ToString(). I leave both forms alone, so conversion behaviour, including how DBNull or odd values are handled, is exactly as before. A local constant would also remove the literal, but it would leave every form with its own copy. The shared enum is the better choice. The existing comment can stay, since it still documents the other status codes.

The refactor is only correct if Hold has the underlying value 0. I need to confirm that in the PublicDefineEnum definition before relying on it. Otherwise adding, deleting, saving, posting and cancelling would silently stop working. Other literal status values, such as the 2 written on cancel, are not touched here and may deserve the same treatment later. For tests, a sheet with StatusID 0 should still allow add, delete, save, post and cancel. A sheet with status 1, 2 or 3 should still be refused at each of these gates. A small assertion that (int)PublicDefineEnum.Status.Hold equals 0 would make that assumption explicit.